The puzzle tests each repeat the same boilerplate. They declare a local `solved` flag, hook `OnPuzzleCompleteEvent` by hand, and read private scene fields through `SceneFile.Get` with explicit casts. This is noisy. The flag also cannot tell a puzzle that completed once from one that fired completion twice. Move the tests to shared, terser test-base support, and have them check exactly how many times each puzzle completed.

Right now CrashPuzzleTests keeps a local `bool solved`, subscribes `puzzle.OnPuzzleCompleteEvent += p => solved = true`, and later asserts `Assert.False(solved)` and `Assert.True(solved)`. It also reads `_renderContent` through `(TuningRenderContent)SceneFile.Get(...)`. Dream, Box, Flip, Dots and Dial all carry the same pattern. A boolean hides a double completion, which is a real regression to catch. So I'd rather have `PuzzleTest` count completions once for whatever puzzle is opened. I also want a generic `Get<T>(owner, field)` helper, so the casts and repeated subscriptions go away. Another option is a per-test counter lambda, but that still repeats in every file.

In this file, then, the flag and subscription go. The assertions become `Assert.Equal(0, Completions)` after the partial turn and `Assert.Equal(1, Completions)` after the full turn. That pins down exactly one completion. The cast becomes `Get<TuningRenderContent>`. The `OnRenderTextureSavedEvent` hook stays, because it captures the frame and that is specific to this puzzle. In the base class, I still need to check when the counter subscribes and that it resets between tests. Subscribing in `Open` probably fits, since every test calls it before acting. Other suites get a `Touch(component, delta)` helper too.